Both the 6-DoF TOUCHDOWN mode and RETRO BURN point the craft through the attitude controller, but they never give it the craft's aerodynamics. As a result, tail fins on a descending booster sit idle through the glide and the landing, and the craft turns on its engine and reaction control alone. That is a waste in thick air, where fins carry real authority. Both modes should steer the fins as well, using an aero model of the craft taken at the moment the mode is committed, with the craft falling engine first.

At commit, the 6-DoF touchdown controller builds a Flight holding the frame and the Ksa6DofGuidance. On every tick it calls AttitudeController.Steer with the target attitude, zero rate and the default settings, with UseGimbals taken from LandingGimbalSteers. It passes no aero data. Without that data the controller probably has no means of working out fin deflections, so any fins on the craft stay still. The retro burn controller does the same in its private Steer helper, which both the glide and the landing burn call.

I want to sweep the craft's aero once, at the commit, using KsaAeroSweep.Sweep on the vehicle with BodyAeroFrame.TailFirst. Tail first fits here because both modes fly engine first throughout. I'll keep the result in the per-vehicle Flight as a nullable KsaAeroSweep.Result and hand it to the Steer overload that takes aero data. I could sweep on every tick instead, which would follow changes in mass and shape. But the sweep is probably not cheap, and the part layout doesn't change during a descent, so one sweep at the commit is enough. Storing it on the Flight also means it goes away with the flight when the mode stops. Keeping the result nullable lets Steer carry on as it does now if a sweep produces nothing, for example on a craft with no surfaces.

Outside the code itself, both file headers need a line saying the attitude controller steers the fins on aero swept at the commit. The 6-DoF file also needs a using for the Numerics.Flight namespace. In the entry controller, the Steer helper gains an aero parameter, and both of its callers pass f.Aero.

For the test, I'll take a falling booster at 20 km, add two tail fins (a pitch fin on the engine part and a yaw fin on the tank beside it), and set a site. Then for each of EntryHere and SixDofHere, I'll commit the mode and simulate one step. The test then asserts that AttitudeController.Last reports the air as known and that at least one fin command is larger than 0.1 degrees. That pins down that both modes actually hand the aero to the controller and that it turns into fin motion right away.